The field accessor properties in these Hydra classes wrap every getter's parse result in a cast to the type the parse already returns, such as `(Int16)(Int16.Parse(...))` and `(decimal)(decimal.Parse(...))`. The casts do nothing, but they make readers wonder whether they narrow, check or convert something. One property, `DT_WalutaObca`, even carries a comment explaining that it differs from its neighbours only in cast layout. I want the getters to state the parse plainly and uniformly, with behaviour left exactly as it is, so the accessors are easier to read and review.

Each getter fetches a field's text with `Hydra.Runtime.FileController.GetField(name, HydraThread.Id)`, parses it with the property's own type (`Int16.Parse`, `Int64.Parse`, `byte.Parse` or `decimal.Parse`), and then casts the result to that same type. Each setter writes `value.ToString()` back through `SetField`. `DT_Kwota` and `DT_Pozostaje` also swap the dot for the current culture's decimal separator before parsing, and swap it back when writing. `DT_WalutaObca` is the odd one. It writes its cast without the extra parentheses and has a summary comment saying it is the same parse as the other byte fields.

The cast is an identity conversion. `Int16.Parse` already returns `Int16`, and the same holds for the other three types, so the compiler has nothing to convert. Checked or unchecked context also cannot matter, because nothing narrows. Range is settled entirely inside `Parse`: text outside the type's range throws `OverflowException`, and badly formed text throws `FormatException`, with or without the cast. The cast adds only noise, and it misleads. Someone reading `(byte)(byte.Parse(...))` may think it guards or truncates something. The `DT_WalutaObca` comment exists only to explain a cosmetic difference.

So I will drop the cast in every getter in this file and write each one as a bare `Type.Parse(...)` call. Once every byte getter looks the same, the `DT_WalutaObca` summary has nothing left to explain, and I will remove it. A shared generic helper for get/parse/set is the obvious alternative, since the code repeats the same shape dozens of times. But it would change the shape of every property and reach into how the values get parsed, which is a bigger decision than a readability cleanup. Removing the casts keeps the one-line-per-accessor form and makes the accessors reviewable at a glance. I will leave the setters alone.

The decimal getters need care. I only strip the outer cast and the extra parentheses. The `.Replace(".", CurrentCulture.NumberFormat.NumberDecimalSeparator)` call and the comments about culture-dependent separators stay word for word. The culture caveat they describe is untouched. The same applies to the comments on `DT_Kwota`'s setter. I also have to keep the parentheses balanced when I unwrap the long `decimal.Parse(...Replace(...))` expressions, because that is the easiest place to slip.

The same pattern appears in sibling classes, including the `DFN_`, `DPN_` and `DFE_` accessors, and they should change together so the codebase stays consistent. In the `DPN_ID` getter there is a comment saying the cast after `Int64.Parse` changes nothing. That comment becomes moot once the cast is gone, and I will drop it too. The `DPN_Wersja` comment about the `Int16` range stays, because it describes the parse, not the cast. Parts of this file between the shown properties, and any other generated accessor classes, still need a look for the same cast pattern so none are missed.

Since behaviour should be identical, tests should pin that down rather than anything new. For each numeric type I want a round trip through setter and getter that returns the same value, including the type's minimum and maximum. Text beyond range, such as "40000" for an `Int16` field or "256" for a byte field, should still throw `OverflowException`, and non-numeric text should still throw `FormatException`. For the decimal fields, a round trip under a comma-separator culture should bring back `12.5m` with the stored text in dot form, the same as today.